Enemy hits don't follow the attack. An enemy's hitbox is live all the time, so standing next to one costs health whether or not it is attacking. The warning mark and attack timing mean nothing, and a defeated enemy's body may still hurt. Each hit should land only while the enemy plays its attack, once per attack, with nothing in between or after it dies. Separately, the game-over screen only offers revive. Players need a "重新开始" button there that restarts the current level with full health.

Today 造敌人 gives each enemy an Animator with 站立, 跑 and 死亡 states and a transition into 死亡. Its 攻击点 child gets a trigger box and a link back to the enemy, and it stays active from the start. So the hitbox hurts the player on contact, and the "攻击" trigger that the enemy logic probably fires after showing 警示 leads to no state at all. I'll add an "攻击" state of 0.3 seconds that returns to 跑, plus a transition on the "攻击" trigger. An active curve on that clip switches 攻击点 on only while the attack plays, and the hitbox starts inactive.

I prefer the curve to toggling the object from the enemy script with a timer. The window then lives in the animation itself. If the state is cut short, for example by the transition into 死亡, the hitbox probably goes back to its default off state instead of depending on a coroutine to clean up. I still need to check that AddActiveCurve does exactly this for a child path named "攻击点". Starting inactive matters because otherwise the hitbox is live until the first attack ends.

The gameplay test should show that after the first attack the player has exactly 2 health, then 1 after another second of repeated attacks. It should also show that standing on the dead enemy's spot costs nothing more. On the game-over panel I'll add a "重新开始" button wired to 管理.重置场景 next to 复活. The menu test can then kill the player, click it, and expect scene index 1 with the player back at 3 health, instead of calling 重置场景 directly.